Several test classes each carry their own private routine for bringing the game up to the home screen. Each one creates a host session, marks the help screen as viewed, optionally seeds the master preferences and item counts, and then clicks past the title. The shop tests have one, the ad tests have another, and the result tests inline a third. These copies drift apart and repeat the same JSON file writing. The shop tests should reach the home screen through the one shared path the rest of the suite uses, so that a change to the start-up sequence only needs to be made once.

Right now the shop tests define a private AtHome. It opens a HostSession and writes user_other_info.json with isHelpViewed set. It writes the master JSON string to user_master_pref.json and, when given, the items string to item_info.json. Then it runs "wait 2", "click", "wait 2". AtShop builds on it, and the Tapjoy button test calls it directly. The ad tests and the result tests have near-identical copies, and each checks something slightly different after the click. I want all of them to go through the home helper in MainCampTests, so the shop file loses its AtHome and its System.IO import.

That helper evidently takes the master preferences first, a second argument I pass as an empty string, and the item info third. The callers here pass fragments like "'conin':750" in place of full JSON objects. So it probably wraps the fragment in braces and turns the single quotes into double quotes. That needs a look before I convert every literal. Rich loses its "character" and "upgrade" keys and keeps only the 750 coins. The shop and Tapjoy tests should depend only on the coin count, but I need to confirm nothing in the shop reads the character or upgrade values. Otherwise dropping them would quietly change what the assertions see. The big opening test's master and items strings move to the same fragment form with the same values. AtShop keeps its default-argument shape, so the existing call sites stay as they are.

The ad tests change alongside this. Their old AtHome asserted "banner top hidden" from the run output, and the header-banner test now checks bannerHeader.IsShown on the AdManager directly instead. The result tests' AtResult also switches to the shared helper. The tests themselves should still pin down the same behaviour. That covers the saved counts, the loading curtain and owned goods in the shop, and the Tapjoy wall opening once its content is ready. If they pass unchanged apart from the setup, that shows the shared helper lands on the same home screen as the old copies.